In trek games with a chaser, the chase stops advancing once the first-seat player is knocked out, because it only moves on that seat's turn. The chase should advance once per full round of turns no matter which seats remain. A player whom the chase knocks out at the start of their turn should also not be asked to roll.

When a turn starts, the code sets `_turn` to the new seat, and if `_game.HasChaser` it calls `ChaserStep(seat)`. After the first call places `_chaser` on cell 0, the step moves only when `seat == 0`. If seat 0 is out of play, that turn probably never comes again, so the chase freezes. I want to detect a new round from the turn order itself: the round has come round when the new seat is at or before the previous `_turn`. That comparison has to happen before `_turn` is overwritten, and `ChaserStep` then takes that flag instead of a seat. Using `<=` rather than `<` matters for a lone survivor, whose seat equals the last one; every turn of theirs is a new round.

The other gap is that the chase can knock out the player whose turn is starting. The code already returns when `_over` is set, but it otherwise goes on to the roll prompt. I'll add a check on `_alive[seat]` that calls `EndTurn()` instead. I still need to look at `EndTurn` to confirm it moves on to the next seat cleanly from here. Tests should cover three cases: the chase keeps advancing after seat 0 is knocked out, it advances each turn for a sole survivor, and a player knocked out at turn start gets no roll prompt.